Tags exported from the editor and imported back do not come back whole. The CSV has no PLC address or I/O type, and an import that overwrites an existing tag rebuilds it from defaults, so anything the file lacks is lost. An export/import round trip, including through the editor's own Import Tag entry, should leave each tag's ID, device, protocol, PLC address and I/O type as they were.

Today the export's column list stops at Flag, so PLCAddress and IOType never reach the file. On import, ToTag starts from a fresh TAGINFO and fills each field from the row or from a fixed fallback. When FindByName matches an existing tag, only its TagID is carried over, and every other field comes from the file or a default. Adding the two columns to the export alone is not enough: files written before that change have no such columns, and overwriting would still wipe those fields. So I look up the existing tag by its trimmed name first and build the imported tag as a copy of it, or of an empty TAGINFO for a new tag. The fallbacks then become the base tag's own values, such as DataType. Whether TAGINFO already has a usable copy constructor still needs a look. The class summary has to describe the new behaviour.

The test should drive the editor as a user would. It exports from one project, then imports the file into a fresh project through the "ImportTag" entry. That entry opens its file dialog at once, so the test types the path into the dialog's editable combo box, accepts it, then clicks OK on the owning Form_ImportTag. After reopening the project, "Input X1" should keep ID 3, device 1 "PLC1", protocol 5, PLC address "X1" and I/O type "R", which are probably the values the test project seeds. The temp file must be deleted even if the test fails.